Pressing "m" in the final scene is supposed to hide the upper texture layers, but it often does nothing. Most presses seem to be missed. One press of "m" should always hide those layers, on whichever frame it lands.

Right now the `Input.GetKeyDown("m")` check sits inside the block that only runs when `Time.timeSinceLevelLoad - LastFrameTime >= 0.07f`. That block is the animation throttle. `GetKeyDown` is true only on the single frame the key goes down. Unless that frame is also a throttle tick, the press is simply lost. At normal frame rates most frames fall between ticks, so most presses do nothing. The fix is to check for the key on every frame, outside the timed block. I will still loop `i` from 0 to 2 and call `SetAlpha(LayerTextures[i + 1], 0)`, so the same three layers get hidden. Switching to `GetKey` inside the throttle is the wrong fix: it only catches the press if the key is still held on a tick, so a quick tap can still be missed.

The timed animation loop keeps its `AnimActive`/`AnimStep` logic as it is. It still reuses `i`, which is reset at the start of that loop, so pulling the key check out first does no harm. A test should press "m" on a frame that is not a throttle tick. It should then check that layers 1 through 3 end up with zero alpha.